The gimmick point test enters its event area by repeating, step by step, the whole ticket-page walk: open the held ticket's entry, pick its first area, press Go on the area detail, choose the one offered avatar, confirm, and wait to be in the room. Other room and content tests need that same walk. The copies should be replaced by one shared, reusable entry step so that every test enters an area the same way and a change to the flow is fixed in one place.

Right now this test clicks through the ticket page itself. It taps the first ticket's "Entry" and waits for isEndInitAreaList_ and the area list root. It then taps the first area and waits for AreaDetail. It clicks "Go" and waits for a PopupAvatarListView holding exactly one NodeAvatar. It selects that avatar, clicks "Ok" and waits up to 30 for RoomTests.InRoom on the hall's uuid. The room tests already walk the same path, and the content tests are about to need it too for entering a user's own event room. Another inline copy would likely drift from the others.

I'll put the walk in RoomTests as an internal static EnterArea(page, roomUuid). It takes the page from TicketPage and keeps the same waits, limits and Diag messages. Passing the page in, instead of building it inside the helper, lets each caller set up its own ticket first. The exact-one-avatar check stays, because the helper picks the first NodeAvatar, so a test whose area offers several avatars would need something else. After this, the test reads as setup, one EnterArea call, then the point-window checks. Those checks are unchanged, and they still pin down that the stamp's points appear once the room is entered.